Several UI test classes each keep private copies of the same helpers: one to find a control by its designer name, one to fake a right click, one to drive modal dialogs while pumping the UI, and an inline walk through the main menu. The copies already differ; one takes the first match where another insists on exactly one. I want one shared set of these helpers that every test uses. Then a fix or a stricter check lands in one place, and all tests locate controls, click and answer dialogs the same way.

Right now this test class has its own private `Trova<T>`. It calls `Controls.Find(nome, true)[0]`, so it quietly takes the first match. The class that tests zone pages has a `Trova<T>` of its own that uses `.Single()`, plus a `Destro` that calls the protected `OnMouseDown` through reflection with a right-button `MouseEventArgs`. The code-page tests have a private `Esegui`. It starts a 100 ms timer that answers modal forms, runs the action, then pumps `Application.DoEvents` until a `fatto` predicate holds or 30 seconds pass. Elsewhere there is `Pagina.Dialogo` and an inline walk over `MainMenuStrip.Items`. That is the same job done four different ways.

I want all of it on the shared `Pagina` helper class, since `Pagina.C<T>` already looks controls up by name. I'll add a public static `Trova<T>(Control, string)` that keeps the `.Single()` semantics and route `C<T>` through it. I'll also add a `Menu(string)` method for clicking a main-menu item. Dialog handling goes through `Pagina.Esegui(action, null, handler)`. It replaces both `Pagina.Dialogo` and the code tests' private runner; the handler gets each modal form. Passing null for the second argument probably means the run ends when the action returns. I still need to check that the shared version pumps and answers forms the way the private one did, including the 30-second cap. The right click becomes `Pagina.Alza(control, "MouseDown", Pagina.Destro)`, which raises the named event with a right-button argument. That keeps the reflection in one place instead of in each test class.

I choose `.Single()` over `[0]` on purpose. A test that picks the first of two same-named controls can pass while poking the wrong one. Failing loudly when a name is ambiguous is what a shared lookup should do. The catch is that any test in this class that relied on `[0]` with duplicate names would now throw. I expect the names it uses to be unique: `btnOK`, `txtCode2`, `dgGriglia`, `cmbUsciteTipo`, `chkLstUsciteAccesso`, `chkUsciteOCNormA`. Running the tests will confirm it. If the lookup finds nothing, it still throws, just as before.

In this class, `Premi` keeps calling `f.Show()` before clicking and now uses `Pagina.Trova<Button>`. The `FrmInsertCode`, `FrmFastGui` and `FrmConfLedSirena` tests switch to the shared lookup too, and the `System.Linq` using goes. Two more things leave this file: the copy-programming test and the `InlineData(false, "1234", "1234", true)` case for `FrmInsertCode`, where matching codes are accepted. Before I take them out, I have to be sure their behaviour is still covered somewhere; otherwise the acceptance path of the code dialog loses its only check here.

In the other classes, the zone tests replace `Pagina.Dialogo` and `Destro` with the new calls and drop `System.Reflection`. The satellite warnings keep recording `f.Text` and answering OK. The siren test swaps its hand-written `Controls.Find(...).Single()` casts for `Pagina.Trova`. In the code-page tests, `Codice` becomes one `Pagina.Esegui` call whose handler fills both code boxes and presses OK on `FrmInsertCode`. Any other modal form has its caption added to `messaggi` and gets a Yes answer. The X-user step uses `p.Menu("Modalità X-user")`, and `System.Threading` goes there. The shared class gains `System.Reflection`, probably for `Alza`.

As for tests, the existing ones are the check. They must still pass with the same assertions: the recorded "Attenzione" captions, the unchanged EEPROM bytes after Annulla, the zone fields written through the properties dialog, and the code dialog's accept and reject cases. If anything starts failing on a `.Single()` call, that points to an ambiguous name worth fixing rather than hiding.